The UIManager script has two unclear names. The coroutine that freezes time after a win is misspelled as "WatForPause", and the local variable holding the highest unlocked level from PlayerPrefs is called "unlabeled". This makes the win and level-advance logic hard to read. Rename both to describe what they are, with no change in behaviour.

The win handler starts a coroutine named WatForPause, which waits two scaled seconds and then sets Time.timeScale to 0. The name is a typo for "WaitForPause". In the next-level routine, the value read from PlayerPrefs key "level" goes into a local called unlabeled. That value is compared with currentLevel, and play advances only when currLvl is less than it. The name says nothing about its role, so that guard is hard to follow. I'll rename the coroutine to WaitForPause and the local to level, which matches the PlayerPrefs key it comes from.

This is a pure rename. The coroutine is private and is started by a direct method call, not by a string name, so I only need to update the declaration and the one StartCoroutine call in this file. I should still search the project for a string-based StartCoroutine("WatForPause") or any other reference before I rename it. The local variable is scoped to its method, so it cannot break anything outside. Behaviour does not change. The two-second scaled wait still never finishes if time is already paused, but that is outside this cleanup. A compile check and a quick play through a win and a level advance are enough to verify it.